When a spicy bubble touches the right player, it triggers the left player's fan effect, but the bubble stays in play. It does not pop, and the spawner still thinks a spicy bubble is on screen, which blocks the next one. Touching a player should consume the bubble, just as landing does.

In SpicyBubble's collision handler, contact with an object tagged PlayerRight calls PlayersController.Instance.SpicyBubbleL() and then returns. No pop effect is spawned, the object is not destroyed, and BubbleSpawner.instance.isSpicyOnTheScreen stays true. The bubble can therefore keep hitting the player and fire the effect repeatedly. It also probably stops the spawner from ever producing another spicy bubble. The fix is to end this branch the way a consumed bubble should end: instantiate pop at the bubble's position, clear isSpicyOnTheScreen, and destroy the game object. I would rather put that inline in the PlayerRight branch than change how the landing path works.

For the test, I'm extending the existing spicy-bubble test and renaming it to cover touching. After the two ground drops, I drop a spicy bubble at (5, -2.5), which should reach the right player. I run the engine for 0.1 seconds, then assert three things: the bubble reference is null, Spawner.isSpicyOnTheScreen is false, and PlayerLeftFan1's rate is 10.